The municipality master table in the Data2025 namespace has no row-version column. Without one, updates cannot detect that another user changed the same row in the meantime. The table should carry a row version the way the other Data2025 tables now do. Callers also need a way to tell when ShikuchosonCode is null.

This table's constructor defines columns through LastUpdateUserID, LastUpdateTime and ShikuchosonKbn, and its primary key is Todofuken plus ShikuchosonName. It has no RowVersion, so an update has nothing to compare against the stored version. Sibling tables such as M_HtsB16x07 and M_HtsNoufuList are gaining a RowVersion Byte() column in the same pass. I add the same column and a matching RowVersion property, using the same CType getter those tables use. This one already has the last-update columns, so they stay as they are. I leave the primary key alone and keep concurrency in RowVersion.

The RowVersion getter casts directly. On a newly created row it would probably fail if the value is still DBNull, so callers should read it only on rows loaded from the database. ShikuchosonCode is read through a property, and a null code needs to be told apart from an empty one. For that I add IsShikuchosonCodeNull, as the Meisai table does.

Still to check: the SQL that fills this table should select RowVersion, and the update path should compare against it. A test should load a row, change it elsewhere, and confirm the stale update is rejected.